The printing code has several local names that say something different from what they hold, and comments have piled up to warn readers with "despite its name". In the Windows standard renderer, the bitmap decoded from the QR code's PNG stream is named as if it were something other than a QR bitmap. The barcode sizing factor is called dpi, but it actually holds pixels per millimetre. A private doc-name helper elsewhere also has a misleading name. Please rename these so each name matches what it holds. Printing output must stay exactly the same. The point is to make the code easier to read and maintain.

In the QR branch, a QR matrix is written as PNG into a MemoryStream, and a System.Drawing.Bitmap named prBitmap is built from that stream. Its height sets pixelScale, which fits the image into the element height minus the label band when IncludeLabel is set. Its width times that scale gives the centring xOffset, and it is drawn with nearest-neighbour interpolation. The "pr" prefix is unclear and says nothing about the QR code. Renaming it to qrBitmap fits the qr.Matrix it comes from. In the barcode branch, a local named dpi is computed as (int)(300 / MeasurementConversions.InchesToMillimetres), which is about 11.8 truncated to 11. That value is pixels per millimetre, not dots per inch, and a comment currently apologises for the name. Calling it pixelsPerMillimetre lets the comment shrink to the plain unit explanation.

I am renaming rather than changing the computation on purpose. Removing the int truncation or moving to a true dpi value would change the encoded barcode width and height, and therefore the printed output, which is not what is asked. The arithmetic stays as it is: element.Width times the factor for width, and imageHeight divided by MillimetresToHundredsOfInch times the factor for height. The half-unit gap taken off the height when there is a label also stays. Only the identifiers and the comment wording change.

Elsewhere, CreateDocNameGuid always returns "document", and its summary admits it does this despite the name. I will rename it to CreateDocName, update its single call site in PrintUsingFgl, and trim the summary to say it is always the fixed name "document". Other files are part of this effort too. I should grep for any remaining "despite" comments or references to the old names to make sure nothing else still points at them.

Since every variable touched is a local and the helper is private, there is no public API to worry about. The compiler will catch any reference I miss. For tests, the behaviour to pin down is unchanged output. A rendering test for a QR element and a CODE128 barcode element, with and without IncludeLabel, should give the same image dimensions and draw position as before. If a test for the FGL path exists, it can check that the document name passed to the driver factory is still "document".